In the aimer's label update, the flag that getDispAngle fills in through its ref parameter is named as if it were ignored. It actually decides which side the power/angle label shifts to near the bottom of the map. It should carry a name that says what it means, with no change in behaviour.

The update code declares a bool, passes it by ref to getDispAngle while building the "POWER, angle" text for PAText, and then reads it again. When the aimer sits below map y 30, that value picks the label's horizontal offset: -0.6 if true, 0.6 if false. Despite that, it is called iDontCare. That name misleads anyone reading the positioning logic and invites someone to "simplify" the flag away. Judging by how it flips the label to the opposite side, it probably signals that the aimer is facing right. I should still confirm that against getDispAngle's body before settling on the name.

The fix is purely a local rename to lookingRight in the declaration, the ref argument and the ternary. getDispAngle's signature stays as it is, and nothing outside this method is touched. The x < 20 and x > 980 branches and the mission-based MeshRenderer toggle don't use the flag. There's no logic change to test beyond checking that the label still lands on the same side near the bottom edge for both facing directions.